When a character learns squares on the ability board, the level-up status screen that opens afterwards draws its gains chart wrong. The values it receives for the character are the ones after the board, so they already include what the squares gave. The chart still adds the gains on top of them, and the band that should show the improvement sits past the character's real stats. The gains chart should reach the character's actual values. The chart in front should show the values before the gains, so the band between the two is exactly what was learned.

In UseStatusChart, SetUpStatusValue destroys any earlier gains chart. It then builds a total for each stat as ValueAt(statusValues, i) plus ValueAt(upStatus, i) and makes an "UpStatusChart" from that total, placed just behind the first chart at upChartDepth. The first chart keeps the statusValues it was made with. That only works if statusValues are the values before the board. The board's open response gives after_user_character, the character after the squares. So the level-up status screen passes values that already include the gains, and each gained stat gets counted twice.

One option is to have the caller subtract the gains before making the chart. I would rather keep the chart's contract that the values passed in are the character's current ones, since that is what the server sends and what the other charts show. So the chart itself changes. The gains chart is drawn at statusValues unchanged. The front chart is redrawn at statusValues minus upStatus. Mesh building is currently inside CreateChart, so I am moving it into its own ChartMesh(int[]) method. CreateChart then assigns ChartMesh(values), and SetUpStatusValue can swap the mesh on the existing chartObject in place. That keeps its parent, its position and any move onto the sub canvas, instead of destroying and rebuilding it.

Because the reduced values are always computed from statusValues and not from the front chart's current mesh, calling SetUpStatusValue again does not subtract the gains twice. A stat with no gain gives the same point on both charts, so no band shows for it. ValueAt is used for both arrays, so an upStatus shorter than the limits probably counts as no gain, but that is worth a check. A gain larger than the stored value would give a negative value. I don't expect that from real responses, and I am not guarding against it here. The class summary and the method comment also need rewriting to describe the new meaning.

The board test for opening squares has to reach the status screen. The open answer needs after values that really include the gains, plus an opened_abilities list with two entries: ability type 2 gaining 750 and type 3 gaining 1500. The test then needs the screen itself. I point the levelUpStatusTransition of AbilityBoardTopDisp at a LevelUpCharacterStatus prefab built with CharacterStatusDisp, TransitionAnimation and Animation. I wire its charaStatusDisp, null out VoiceObject, and give lockStateObject a Toggle so the display can set up.

The test should wait until "UpStatusChart" exists and no transition is running, and check that a LevelUpCharacterStatus is present. It should then compare the vertices of both meshes. The gains chart's points should match the after values. The front "StatusChart" should pull in only at the two gained stats, while the heal and agility points stay the same on both charts. That pins both halves of the fix and shows that nothing is counted twice.